Bag import sometimes destroys or silently accepts malformed box files. If a file throws while it is being read, for instance when the total line has no value after it, the file is deleted and the evidence is lost. It should instead be set aside as an error file, the way a file with a wrong total already is. In the first importer, a file with an unparseable line is renamed but raises no error event. In the Bizerba path, a file whose first line cannot be parsed can pass the total check with no bags and be archived as if it were good. Operators need every bad file kept and reported.

There are two import paths. In the first, a line that fails to parse logs an error, and per its comment the file is renamed at that point before reading stops. The total check after the loop still runs on whatever was gathered. On the mismatch branch, moveFileError is then called on a path that no longer exists. That probably throws and lands in the catch, so no BagProcessOnErrorHeader event is raised for that file. In both paths, any exception ends in File.Delete, so a file with a bare "TOTALE" line, which likely fails when the value is read, simply disappears.

The Bizerba path has a different hole. An unparsed line only breaks out of the loop and the file is not renamed. If the very first line fails, nothing is accumulated and the total line is never reached. Both sums probably stay at zero, they compare within a cent, and an empty bag goes down the success branch to the archive.

My fix stays at the decision points rather than restructuring the read loops. The success branch requires the file to still exist, so a file that was already renamed always falls to the error branch. That branch guards moveFileError with File.Exists, and the error event is still raised for a renamed file. For Bizerba, the success branch also requires bags.Count > 0, which treats a bag with no line read as an error. In both catch blocks, File.Delete becomes a guarded moveFileError, so the file is kept as .err. I am not adding an error event to the catch blocks; that stays as it is. I will update the comments that describe the old behaviour.

The tests should pin down several outcomes. A file with a bare "TOTALE" becomes an .err file in both paths, and no longer vanishes. The first path now reports both the wrong-total file and the bad-line file in BagProcessOnErrorHeader events. A Bizerba file whose first line is unparsed is neither archived nor inserted, ends up as .err, and is the only error event. The good files and the other-group and Hiper files behave as before.